Re-rendering a chat or private conversation that shows inline media (images or previews already loaded) can fail. A loaded media element sometimes stays attached to the old row, so putting it into the new row throws, or detaching hits an element with no parent. Rebuilding the list should always reuse already-loaded media without errors or reloading, whichever list it lives in.

Right now, before rebuilding a list, `RenderChat` and `RenderPrivateConversation` call `DetachInlineMedia`. It walks every cached entry in `_inlineMediaPanels`, keeps those where `OwningList` matches the list, and removes each from `(Panel)media.Parent`. This is fragile in two ways. `OwningList` probably works out the owner from the tree, so an element whose row is not realized or not connected may not match and stays attached. Then `content.Children.Add(media)` in `CreateChatRow` throws because the element already has a parent. The `.Children` access after the hard cast also throws when a cached element has no parent, for example one that was created but never placed. The owning-list test also ties the cleanup to one list, while the same cached key could appear in another.

I want to detach at the exact point of reuse. Right before `content.Children.Add(media)` I call `(media.Parent as Panel)?.Children.Remove(media)`. That handles both a new element with no parent and a reused one still sitting in a discarded row, wherever that row lives. The pre-pass then serves no purpose, so I drop `DetachInlineMedia` and both calls to it. `OwningList` may still have other callers, which I need to check. Without the pre-pass, `RenderPrivateConversation` no longer needs to materialize its rows with `ToList`, as long as `RenderRows` takes a plain sequence and enumerates it once; I should confirm that. A test should re-render a conversation twice with a loaded media item and assert no exception, that the same element instance appears in the new row, and that it is absent from the old one.